On the people screen, uploading users and fingerprints breaks on ordinary setups. Clocks with a blank password or speed fail, and SBXPC and FP_CLOCK models fail when a person has no clock password, which stops the whole run. Unticking Huellas should still send the users but no fingerprints. People imported from a TXT file should appear in the list like people created by hand. A new person whose enroll id is already taken should be refused. I want tests that cover importing, both duplicate checks, and an upload to a ZK, an SBXPC and an FP_CLOCK clock.

Today the upload routine in formPersonas assigns the clock's Clave straight to dwTMachineNumber and its Velocidad to v2. For models 12 and 13 it also passes Clave to upFPClock.SetIPAddress. A clock saved with an empty password or speed gives an empty string at each of those points, and that probably fails the conversion before any connection is tried. Inside the model 11 branch, dwEnrollNumber is set with CInt(Password). The existing comment already warns that an empty or non-numeric ClaveReloj throws InvalidCastException there, and only the outer Catch handles it, which ends the run for every remaining person and clock. Someone created on the screen has no clock password, so the SBXPC path cannot serve them at all.

I plan to read the clock's password and speed with Val, so a blank value becomes 0. I am choosing that over rejecting such clocks, because a blank value is a valid setting for these clocks. The privilege mapping and dwEnrollNumber currently live only in the model 11 branch. I want to compute both once per person, before the model branches, because SBXPC and FP_CLOCK send the privilege and the password with every backup number: info, face, fingers and card. Resetting dwPrivilege to 0 first means an unmapped PrivilegioReloj sends 0 and not the previous person's value. That leftover value is a risk now for model 12, which never sets dwPrivilege itself. Val(Password) also turns an empty password into 0 without throwing.

The info-user step currently runs whatever the checkboxes say. I will gate it on chkInfoUsuario, so that each part of the upload depends on its own box. The test unticks chkHuella and uploads again. It expects no FP lines and still two USER lines on every clock. That pins down that unticking Huellas drops only the fingerprints.

For import, the test expects imported people to show in the list. The list shows people in the logged user's groups. Today the join to rel_grupo_persona sits inline in pGrabarPersona, after fAltaPersona. I will move that into one helper that adds the person and joins them to the user's groups. The save path and, probably, the import path then share it, so imported people are no longer left out of the list. I still need to check how the import currently creates people. The test writes two lines, one of them with an empty first name. It asserts the single "Fin de la importacion" box, the list order "Diaz Rosa", "Vega Luis", and the pairs of tarjeta and tarjeta_zk.

The tests need support code. ConDialogos has to answer a file dialog. On Mono that dialog is a modal form with a plain drop-down ComboBox for the file name, so the helper should fill in the path and press the form's AcceptButton. I will also generalise TextosDe into a walk over all controls. On Mono the toolbar search box gets no width, so it needs a minimum size.

For the upload test, I will create the two people through btnNuevo and btnGrabar so they have no clock password. Then I add a ZK clock plus models 11 and 12, all with blank password and speed. Each model gets its own fingerprint table: huella_persona for ZK, huella_persona_fc for SBXPC, huella_persona_fpvl for FP_CLOCK. The test checks FP lines per model and two USER lines per clock. The duplicate test extends the existing name check with a different name but a taken IDEnroll, and expects "ID enroll duplicado" with the row count still 1.